On the story party-select screen, the party icons do not visibly work. Tapping the second party's icon should show that party, with its leader シロ at 30 of 90 HP. Tapping the first icon should bring the first party back, and OK should still start the battle with the chosen stage and friend. Nothing checks this today, so a broken party switch before a stage would go unnoticed.

The story test today walks from the area list through the first stage's clear rewards to the stage and the last support friend (ハチ). It checks the party screen (catHp 100 / 100, コンボアップ), then taps storyOkButton(Clone) and expects "scene: battle" in the fourth screen. It never touches the party icons. So whether RoomIcon2 and RoomIcon1 switch the shown party is untested, and going by the task it probably doesn't work yet in the screen code. I need to make that switch work and then pin it in this test rather than write a separate one. The path to the party screen is long, and the switch only matters right before OK, where the battle request still has to carry stageID/1 and friendID/3.

In the same run, before OK, I tap RoomIcon2, take a screen, then tap RoomIcon1 and take another. The first screen must contain "catHp: 30 / 90" from シロ. The second must not contain it, which shows the first party really returned rather than staying on the second. The battle check moves to the sixth screen. I keep the 20-frame waits short, since a switch involves no server round trip as far as I expect. The existing output and server-log assertions stay as they are, so the switch must not disturb which stage and friend are sent.